Several private helpers in the tolerance-handling code have names that do not match what they do, which makes the logic hard to follow and easy to misuse. One reads as if it swaps values but only ever lowers a tolerance to a smaller candidate. One claims to change a contour plate from an area, but actually caps the tolerances against a start or end shape. A third is named after "changing a double array" when it builds point-tolerance records. The names should describe the actual behaviour. Nothing else may change: same results, signatures and call sites.

The present code has three private static helpers whose names mislead. `SwapTolerance` writes `value` into `tolerances[index]` only when `Compare.GT(tolerances[index], value)` holds. That is a "keep the minimum" operation, not a swap, because the larger value is never written back anywhere. `ChangeContourPlateFromAreaWithTolerances` receives a shape point list, an x coordinate and the current and next left and right segments. When the actual segment intersects its temporary counterpart, it measures `Distance.PointToLineSegment` from the next segment's endpoints and feeds those distances into the tolerance list, at indices 2 and 3 on the right and 0 and 1 on the left. It returns a bool, and it modifies no contour plate. `ChangeDoubleArray` turns a `List<double>` plus an earlier width into a `List<Constants.PointTolerance>`, with `count` defaulting to 4.

The cause is purely naming: each name describes a mechanism the method does not have, or an object it never touches. Anyone reading the caller sees "ChangeContourPlate…" invoked twice, once for `startShapePoints` and once for `endShapePoints` with the results OR-ed together. It is natural to assume geometry is being rewritten there, when only the tolerances passed by `ref` are narrowed.

I am choosing plain renames over anything structural. `LowerTolerance` states the one-directional update. `LimitTolerancesByShape` states that a shape bounds the tolerances. `ToPointTolerances` reads as the conversion it is. I considered folding the lowering into a `Math.Min`-style call at the call sites, but that would drop the `Compare.GT` comparison, which probably carries an epsilon. That would be a behaviour change, not a clarification, so I keep the helper and its body exactly as they are. I also leave every parameter list unchanged, including the `ref` on the tolerance list and the default `count = 4`, so the signatures stay the same apart from the names.

All three methods are private static, so the only callers should be in this class. They are the four lowering calls inside the shape method, the two shape-limiting calls for the start and end points, and the single conversion call that fills `pointTolerances` with `originTolerances.maxSmallerTolerance` and 4. I still need to search the project for any string-based or reflective reference to the old names, such as in test helpers. I do not expect one for private members, but I want to confirm it before relying on the compiler alone.

Because behaviour must not move, existing tests covering tolerance computation should pass unchanged. That is the main check. If I add anything, it should be a small test pinning the lowering semantics. A larger incoming value must leave the entry untouched, a strictly smaller one must replace it, and a value within the comparison tolerance of the current one should leave it as is. It should also check that the shape-limiting path still returns true whenever either the start or the end shape triggers an adjustment.